When a user picks a file for import, the label next to the import button and the name used for the saved database file should show only the file's own name. Today that name is cut out of the full path by hand, and only backslashes count as separators. Paths written with forward slashes therefore keep folder parts, which then show in the labels and end up in the saved file name.

In three places the code takes the last piece of the path after splitting on '\\': the label importPC300LB, the label importCodeLB (built from fileDir), and excelFileName. excelFileName also sets importLB and, as the comment says, becomes part of the saved file name "ReturnDataBase praktijk.xlsx.db". The hand-made split knows only the backslash. A path that also uses '/' leaves directory fragments in the result, and that can produce a bad database file name. The split is also done twice on each line, which is wasteful and hard to read.

I am replacing all three with Path.GetFileName. It handles both separators the platform recognises and states the intent directly. Writing a smarter split that also splits on '/' would only copy what the framework already does. On cancel, the comment says the name stays empty. An empty filepath still gives an empty string, so that holds. I need to check that System.IO is already imported. I also need to check whether filepath or fileDir can ever be null: the old split would throw on null, while Path.GetFileName returns null. I am updating the comment to match the new wording. A test should check that "C:\data\praktijk.xlsx" gives "praktijk.xlsx", that a mixed-separator path gives only the file name, and that an empty path gives an empty name.